On the product sale detail report, pressing Reset wipes the cashier, salesperson and store filters and changes the page size, unlike how the screen first opens. Reset should bring back the opening defaults: current user as cashier and salesperson, current store, and the chosen page size.

Today Reset swaps QueryOrderParameter for a bare new ProductSaleDetailReportQuerParameter. Every field falls back to the class defaults. That includes cashid, salesid and bsid, and pagesize. Going by the task, Init sets cashier, salesperson and store from the logged-in user and store. So after a reset the filters no longer match what the screen opened with, and the grid's page size also changes under the user. That is the mismatch to fix.

I still want to replace the whole object, so that date type and page go back to their defaults and bindings are notified. I'll fill it with the same values Init uses: CommBusiness.systemParam.SysUserModel.userid for cashid and salesid, and StoreInfo.id for bsid. pagesize is copied from the current QueryOrderParameter before it is replaced. Reset still runs no query.

I should check that Init really sets these three fields from those sources, and whether it sets anything else that Reset should restore. A test should reset after changing the filters and page size. It should then check cashier, salesperson and store equal the session values, the page size is kept, and page is back to its default.